The planning screen's code-behind in Velvotra.Client.Operator.WPF.Planning no longer builds against the current shared libraries and the other client sources it compiles with. Two ServerProxyCommon calls no longer match their signatures: loading the allowed plan-position edit summary and the check run before creating a competition. Some partial `Common.` references no longer resolve cleanly, and several using directives point at namespaces the file does not need. The screen should build again and behave exactly as before: same reload condition, same pre-check, same message and navigation, same preliminary-order window.

Right now the file reloads `_planPosEditRezume` by merging in `ServerProxyCommon.Instance.GetAllowedPlanPosEditRezume()` when the cached table has no matching rows. The match is on the legal act with `CancelChance IN (1,2)`, or `PlanYear >= 2020` when there is no legal act. Before creating a competition it joins the root Ids with spaces and passes them to `CheckPlanPosBeforeCompetitionCreation(plansIdsStr)`. It also builds the "перейти в реестр ЗМО / реестр торгов" prompt by comparing `compType` against `Common.Constants.CompetitionType` values. Finally, it opens `Common.WPF.PreliminaryOrders.Wnd_PreliminaryOrderEdit` for a preliminary order.

Both proxy methods now take one more argument, so the current call sites break. This screen has no value to supply for that argument. The only choice that fits its existing behaviour is to pass `null` explicitly in both places. I need to confirm in the proxy that `null` keeps the old, unrestricted result and does not narrow the data. If it narrows the data, the reload test and the `Select` filter that follows it would stop agreeing. The comment in the file warns that they must agree.

The short `Common.` prefix resolves relative to the enclosing namespace. That works only while nothing else named `Common` is closer in scope than `Velvotra.Common`. Since other client code is changing alongside this, that lookup is probably no longer unambiguous. Adding another using or alias would just move the ambiguity somewhere else. So I'll write the full `Velvotra.Common.Constants.CompetitionType` and `Velvotra.Common.WPF.PreliminaryOrders` names at those two spots. The string comparison itself stays as it is: `compType.ToString()` against the `"D"` formatting of `ZMO_Inform` and `CennoyZapros`. A null `compType` still becomes an empty string and still falls through to "реестр торгов".

The usings for `Management`, the `PurchasePlanning` and `ZMO` client namespaces, `Velvotra.Common.WPF.Security`, `Plan2014.ApprovingAndBookkeeping`, and `DataGrids.Query` look unused by this file. Some of them may also no longer exist in what the client builds against. I'll drop them and let the compiler confirm that nothing here relied on them. Before settling on that, I need to check that no extension method or type in those namespaces is still used somewhere further down the file.

Beyond this file, every other caller of the two proxy methods has to be brought in line the same way. It is worth searching the whole client for them and for other bare `Common.` qualifications. The server-side implementation of the new argument also needs a look to make sure the `null` path exists and is handled.

A test should pin down four things. First, the reload happens only when the filtered selection is empty. Second, a `null` argument returns the same rows the parameterless call used to return. Third, the pre-check reports the same messages for a given set of root Ids. Fourth, the prompt picks "реестр ЗМО" for the two ZMO competition types and "реестр торгов" for everything else, including a null type.